The relay acts on friendship delete and friendship request messages based only on the friend IDs written inside the message. Any connection can remove a friendship it is not part of, or send a request that names someone else as the initiator. The relay should only honour a delete from one of the two friends and a request from the named initiator. Anything else should be dropped with a warning.

Today the delete handler builds fromFriend and toFriend from pdu.InitiatingFriendID and pdu.TargetFriendID. It looks up the friendship with FindFriendship and removes it, and it never looks at who actually sent the PDU. The request handler already splits pdu.FromConnectionAndStation into fromUsername, fromDomain and fromStation. It never compares that identity with the initiating friend, so the friend IDs the client supplies are trusted as they are. I'll build the sender identity as username@domain from FromConnectionAndStation and compare it, ignoring case, against each friend's ConnectionID. I leave the station out on purpose, because one user can be connected from several stations and any of them should be able to manage that user's friendships.

For deletes, the sender may be either party, since either side can end a friendship. For requests, the sender must be the initiator. In both cases the check runs before anything else happens: before the friendship lookup and removal, and before the blacklist check and the rest of the request flow. On a mismatch I log a warning and return. The matching relay controller handlers in the other file need the same rule, so both code paths agree. Tests should cover four things. A third-party delete leaves the friendship intact. Deletes from the initiator and from the target both succeed. A request whose initiator differs from the sender is dropped. A sender whose username or domain differs only in letter case still passes.